The business-layer filtering code no longer builds because it still uses the old mixed-case names of the DynSql comparison-operator enum (Equal, IsNotNull, LessThan, Like) and of some other enums, while the enums now use upper-case names. The level collection's Hidden and DisableLevelWithoutLangAttrs switches and its language-attribute subcollection are among the affected call sites. I want every comparison in this layer to use the enum's current names, so the project compiles again and the filters behave as before: same constraints, same operators, same values.

In this class, setting Hidden to true looks up an existing "hidden" constraint with IsAppliedConstr and EnumCompareOperator.Equal. If there is none, it adds the "Hidden" constraint from config, sets the operator to Equal and the value to "1". Setting it to false runs the same lookup and removes the match. DisableLevelWithoutLangAttrs follows the same pattern with IsNotNull against "IDLevelLangAttrs", adding the config "Hidden" constraint with its operator switched to IsNotNull. The LevelLangAttrs getter adds an "IDLanguage" filter with the IDLevel value and Equal. All of these refer to enum member names that the enum probably no longer defines under those spellings, so the class fails to build.

The fix is a straight rename at each use: Equal becomes ISEQUAL and IsNotNull becomes ISNOTNULL. The alternative would be to add the old spellings back to the enum as aliases. I'm not doing that because the enum would then have two names for each operator, and code that compares operators could drift between them. One naming scheme, used everywhere, is cleaner.

The one real trap is that IsAppliedConstr matches on the operator as well as the constraint name. The lookup and the assignment in each setter must therefore use exactly the same member. If the set branch writes one operator and the clear branch looks up another, turning Hidden off would silently leave the filter in place. I'll keep every pair symmetric and change nothing else in these setters: not the constraint names, not the "1" value, not the reuse of the "Hidden" constraint definition.

The same rename runs through other files. The role and built-in-account filters move to ISEQUAL. The discount-type filters move to ISEQUAL and LESS. The product-name search moves to LIKE. Save-state results move from CHANGED to UPDATED. In the discount file, a now-unused MicroTypes import goes away and the PriceModule enum reference gains its Modules qualifier. Any remaining file in the layer still needs a search for the old spellings.

For tests, the first check is that the build succeeds. Then I'd toggle Hidden on and off and confirm the view filter gains and then loses exactly one constraint, with ISEQUAL and value "1". I'd do the same for DisableLevelWithoutLangAttrs with ISNOTNULL. Last, LevelLangAttrs should carry a single ISEQUAL filter holding the level's ID.